The `Clone` and `CreateView` overrides in the generated table classes (VERWIDBER, FEGRU, SORTBER, PFAM and others) declare `ModelTable` and `ModelView` by short name. Those short names no longer resolve cleanly to the `ObroFen.Data` base types. The tables need to build and override the base again, with their behaviour unchanged.

Right now `VERWIDBERTable.Clone` and `CreateView` declare their return types as bare `ModelTable` and `ModelView`. That relies on imports to bind them to the `ObroFen.Data` types that the base signatures use. An `Overrides` has to match the base exactly. So if another `ModelTable` or `ModelView` becomes visible here, the name is ambiguous or binds to the wrong type and the override breaks. That is probably another imported namespace or something inside the P6 hierarchy; I still need to confirm which. I could drop or alias an import, but other code in these files may depend on it. Writing `ObroFen.Data.ModelTable` and `ObroFen.Data.ModelView` in the two signatures is local and leaves no doubt.

`ModelRelation` and `ModelRowBase` stay short, which assumes they don't clash; that is worth checking. The same edit has to go into the sibling tables in AKTE, ABFR, VNRE and `PFAMView`. The function bodies don't change, so a test should pin down two things. `Clone` returns an empty `VERWIDBERTable` with the same structure. `CreateView` with a `Nothing` parent returns an unfiltered `VERWIDBERView`.